Copying the configuration folders breaks under Mono. Instead of landing below the local configuration folder, subfolders such as "vorl" end up in the wrong place, because the relative part still begins with a separator. Each copied subfolder should sit below the local configuration path, whatever the runtime.

CopyDirectory builds the local target by taking the source folder verz, removing the root prefix with Replace, and passing the rest to Path.Combine with cfgPfad. Under .NET on Windows, root "X:\cfg\" and "X:\cfg\vorl" leave just "vorl". Mono lists the folders with mixed separators, like "X:/cfg\/vorl", so after the prefix is stripped a separator is still at the front. Path.Combine treats a second argument that starts with a separator as rooted and drops cfgPfad. That means the CreateDirectory call and the copies end up outside the configuration folder.

The simplest fix is to trim leading backslashes and forward slashes from the remainder before combining. That covers both runtimes, and where nothing is left to trim the old behaviour stays the same. Normalising root and verz up front would be the other option, but it touches more code. A test should give a root with a trailing separator and a subfolder written in the Mono form, and check that the result stays below cfgPfad.